The server jobs tests build and start the stub server, then hand-write a placeholder plugin file and its .config in the temp folder, repeating the add-in settings logic that the plugin tests already have in their own helper. This copy can drift from the shared one. The fixture also stops on the build step by only waiting for the process to exit, and that step can hang. I want the fixture to set up the add-in settings the same way the plugin tests do, to expose only what the tests actually need, and to finish the build step reliably.

Right now `ServerFixture` picks a free loopback port, builds the stub `Servers` project into a temp folder and starts it. It reads stdout until the server prints "Now listening on". After that it writes an empty `Plugin.dll`, builds an appSettings XML from a dictionary, writes it beside the dll as `Plugin.dll.config`, and points `ApplicationSettings.PluginAssemblyLocation` at the dll. It exposes `Url` and `Folder`. `ServerJobsTests` uses `Folder` to rebuild the dll path in its constructor. The tests share the fixture through a `Servers` collection with parallelization turned off.

The settings-writing code duplicates what `HttpProviderServiceTests.UseSettings` in `Tests.Plugins` already does for the plugin tests. I'll call that helper with the same twelve key/value pairs as tuples: the same URLs, OAuth paths, client id, redirect URL without the trailing slash, and SignalR timeouts. Then `System.Collections.Generic` is no longer needed. I still need to check that `UseSettings` sets `ApplicationSettings.PluginAssemblyLocation` to the file it writes, because the fixture will read that value straight back. I should also check where that file lives and whether anything deletes it, since the temp folder is no longer its parent. The fixture then only has to publish that location, in a single property the test constructor assigns back. Once nothing outside the fixture needs `Url` and `Folder`, they become a local and a private field. The folder still has to be deleted in `Dispose`.

The build step worries me. `Run` evidently redirects standard output, because the server's output is read line by line. For the build, nobody reads that pipe, and `WaitForExit` blocks. A verbose `dotnet build` can fill the pipe buffer and stall both processes. Reading standard output to the end drains the pipe and returns only when the build closes it, which in practice means the build is done. If `Run` also redirects standard error, that stream could still fill up the same way. I need to check that before I consider the hang fixed.

The collection definition only wraps this one class, so an `IClassFixture<ServerFixture>` gives the same single server per class and is simpler. What I give up is `DisableParallelization`. `ApplicationSettings.PluginAssemblyLocation` is static, and the plugin tests set it too. Running these classes in parallel could let one class swap the location out from under the other. Resetting it in the test constructor only covers the start of each test. I need to look at how `HttpProviderServiceTests` is grouped and whether the assembly disables parallel runs, and keep the tests serialized if they aren't already.

The leftover fully qualified `Plugins.Common.Enums.DocumentIntegrationType` in `AddDocument` can become a plain name once `Plugins.Common.Enums` is imported. I'm also adding `Tests.Plugins` for the helper. `System.Linq` may still be used elsewhere in the file, so I'll leave it alone.

To verify: the existing job tests should still sign in and post documents against `ApplicationSettings.IntegrationServiceServerUrl`. That shows the helper-produced config resolves to the stub server's URL. The fixture should also build and start without hanging, and dispose cleanly.